The dungeon page has no way to play back a dungeon from saved replay data that has been loaded as JSON, so recorded runs can't be reviewed without input. A mode is wanted that replays such data and then returns home. Separately, the movie-reward confirmation should list equipped weapons and shields, matching what the reward actually keeps, rather than weapons and armor.

The page's run coroutine branches on model.Mode. One branch already replays an AdventureResult through ExecuteReplayIterator, and another runs expeditions. A dungeon can't be played from raw recorded data yet. MainSystem now offers ReplayDungeonAsync(model, interruptionManager, replayManager, ct), which plays recorded actions with no input. So I add a branch for a DungeonReplayFromJson mode. It builds a ReplayManager from the dungeon setting master's FloorReplayTurns and a buffer made from model.DungeonReplayData, yields on the replay task, and then emits NavigationType.Home the same way the existing replay branch does. I'm assuming the enum value and the model's DungeonReplayData property exist or get added alongside this. That needs a check, as does whether ReplayBuffer.From accepts that data directly. I also need to confirm that yielding a Task works in this coroutine, the way the expedition branch's handling suggests.

In ShowMovieRewardConfirmAsync, the filter picks out Weapon or Armor items. The result notes for DungeonResult say the rebuild (movie) outcome keeps equipped weapons and shields, and the debug code equips a Shield category. So the filter should check Shield instead of Armor. A test should confirm that a player with only a shield equipped still gets a non-empty list. The new using static System.ObservableExtensions probably supports Subscribe elsewhere in the file.